When mounted, the aim turn rate depends on frame rate and physics tick count rather than on real time. The rotation toward the target aim should advance at mountedAimTurnSpeed degrees per second of rendered time, no matter how often the method is called.

Right now currentMountedAimLocalRot moves toward targetLocalAimRot through Quaternion.RotateTowards with a step of mountedAimTurnSpeed × Time.fixedDeltaTime on every call. The method is called from both FixedUpdate and LateUpdate, so each call adds a fixed-size step. The actual turn rate then scales with how many fixed ticks and rendered frames happen per second. At high frame rates the aim turns much faster than the configured speed. When frame rate and physics ticks vary, it turns unevenly.

I want only one of the two callers to advance the turn. I pick LateUpdate and scale by Time.deltaTime. I check Time.inFixedTimeStep and use a step of 0 when it is true. That keeps the RotateTowards call in the FixedUpdate path, with the rotation unchanged there, so baseWorldRot is still computed the same way on both paths. I also update the comment. A test should check that over one second of frames, at different frame rates, the rotation changes by about mountedAimTurnSpeed degrees and that FixedUpdate calls add nothing.